In the garden screen, the iron, wood and bone upgrade panels show their idle state as soon as a refresh reports no remaining upgrade cooldown. Each panel's per-second countdown, though, keeps running from whatever value it last had. That stale countdown keeps going on a finished upgrade. When the server says the cooldown is over, the countdown for that resource should be over too.

Today, when a manor reports mUpgradeColddown of zero or less, each resource branch hides its CD label and time background and puts the button back to "upgradeBtn". It does not touch mIronUpdateCD, mWoodUpdateCD or mBoneUpdateCD. Only the positive-cooldown branch seeds those fields. The comment there even says a non-positive cooldown leaves the old value for CalColddown to run down by itself. So if an upgrade finishes early, or the server clears it, the timer field can still hold seconds left. CalColddown probably keeps ticking it. That risks the label or the button sprite, which doubles as state during a cooldown, being shown or changed again after the UI was already reset.

The fix is to set each field to 0 at the top of its zero-cooldown branch, next to the other idle-state resets. That way the idle path owns the timer as fully as the active path does. I also update the comment on the seeding assignment so it no longer says the old value is left behind. Another option is to make CalColddown check the manor state, but it only sees the cached counter, so resetting at the source is simpler. I should still check how CalColddown treats a value of 0, so it does nothing or stops, and that no other path writes these fields. A test should refresh with a positive cooldown, then with 0, and check that each field is 0 and that later ticks leave the panel idle.